Several identifiers across the codebase are misspelled: the `tartget` parameter in the sprite group alpha tween, `forword`, `isactibve`, and the public `AysncLoad` method. These typos make the code harder to read and search, and they leak into IntelliSense and named-argument calls. Fix the spellings without changing any behavior.

In SpriteGroupTweenAlpha, the public `Play(float interval, float startfrom, float tartget)` and the private `IPlay` coroutine both carry the misspelled parameter `tartget`. That name is used for the Lerp end value in the loop, for the final snap via `SetColor`, and for the `<= 0` check that deactivates each group. I'm renaming it to `target` everywhere in this file. The logic stays identical: same lerp, same snap to target, same hide when the target is at or below 0. The parameter `startfrom` and the `_from`/`_to` fields are fine as they are, so I'm leaving them.

Renaming a parameter is source-breaking only for callers that use named arguments like `tartget:`. That is probably rare, but I still need to search the project for it. The related spelling fixes elsewhere (`forward`, `isactive`) are parameter-only too. `AsyncLoad` is different because it renames a public method, so every call to `AysncLoad` has to be updated, or the build fails. A successful compile plus the existing fade behavior is the check here. If anything tests this, it should confirm that the alpha ends at the target value and that the groups deactivate when the target is 0.